The test scene's open field has no gate to another field stage. A player who walks past the last battle area has nowhere to go, so warping from the open field to its first warp stage cannot be tested. The scene needs a working gate to that stage.

The scene setup for BattleAreaManager sets m_transformStart from the "StartPos" child. It then builds one BattleAreaInfo for each entry in s_areaZ. It never fills m_openFieldGates, so the manager has no gate to switch on when the areas start. OpenFieldGate now reads its target stage in Awake from the current field's DTOpenFieldStage, using m_nWarpIndex, which defaults to 0. So the scene only has to provide a gate object. It does not need to hard-code m_nTargetOpenFieldStageTid.

I'll get the existing "OpenFieldGate_0" child with Kid and put it 12 units past the last area's z. That way the player reaches it only after clearing all areas. Gate entry goes through OnTriggerEnter, so the gate needs a collider. I'll add a wide, shallow BoxCollider so the player can't walk around it. I still need to check whether that collider also needs isTrigger set for OnTriggerEnter to fire. Then I'll assign it as the only entry in m_openFieldGates. A test should pin down that walking into the gate moves the player to the field's first warp stage.